In the wall measurement view, chained dimension points and the inside-view dimension endpoints come out wrong. When the chain runs right-to-left, start points that lie between the two endpoints get skipped. In the inside view, the left and right endpoints can fall back to bottom/top corners, or hit a null layer. Both should follow the wall geometry.

In the loop that walks Pts from the last index down, a MeasurePointChaining is created only when p2Start.X differs from Pts[i].X and lies within p1.X..p2.X, read as if p1 were left of p2. This branch probably handles the reversed direction, where p1.X is the larger value. Then the range test can never pass and intermediate points are dropped. The bounds should read p2Start.X <= p1.X and p2Start.X >= p2.X. I will not sort or min/max the endpoints, because the surrounding branch already encodes the direction.

In the mViewInside block, dimLL is built from mViewLayerRight.X but the null check looks at mViewLayerLeft. dimLR has the mirror mismatch. So a wall with only one layer either dereferences null or wrongly uses mViewBottomL or mViewLayerTop. Each check must test the layer that is actually read. The fallbacks stay as they are. Tests should cover a reversed chain with an interior point, and inside views with only the left layer, only the right layer, both, and neither.